In GetMenuNameFromTaskID, the local variable that holds the result is named iWorkflowDocumentID, but it actually carries the menu ID read from P_WFL_MENU_ID. The misleading name makes the method harder to read and maintain. The variable should be named for what it holds, and behaviour should not change.

GetMenuNameFromTaskID starts a local at -1 and runs an Oracle command. If the output parameter P_WFL_MENU_ID is not DBNull, it converts the value to an int and stores it in the local. On any exception it resets the local to -1, and it returns the local after the finally block closes the connection. The local is called iWorkflowDocumentID, which reads like something copied from a document-ID lookup. A reader could wrongly think the method returns a workflow document ID. The method name and the parameter both point to a menu ID.

The fix is a purely local rename to iMenuID at every use: the declaration, the assignment from the parameter, the catch reset, and the return. I keep the method name GetMenuNameFromTaskID, even though it returns an int ID rather than a name. Renaming a public member would ripple out to callers elsewhere in the project. Nothing outside the method changes. The -1 default, the DBNull check and the exception handling stay exactly as they are, so existing tests should pass unchanged.